The shared base form and the data-directory property in the common libraries now use the PostLine name instead of the old JalveNix one. This module controller still points at the old names, both the base form's document-saved-or-closed handler type and the data directory path used for report printer settings, so it no longer matches the libraries. Update it to the renamed members so the module builds and behaves as before. Printer settings must keep loading from and saving to the same files.

This controller opens the import SVP document form in two places, once for a new document and once for an existing one found by the focused grid row's Id. In both it subscribes to DocumentSavedOrClosed through a delegate built from JalveNixBaseForm.DocumentSavedOrClosedHandler. Further down, the VU report loads its printer settings from a path made of JalveNixDataDirectoryPath and "JalveNixPrinterSettingsVU.xml". The base form and the data-directory property have been renamed to PostLine, so these three references point at names that are going away. The other module controllers are moving to PostLineBaseForm and BaseModulController.PostLineDataDirectoryPath at the same time.

The fix is to swap the identifiers only. The handler type becomes PostLineBaseForm.DocumentSavedOrClosedHandler, still wrapping the same DocumentSavedOrClosed method, and the path uses PostLineDataDirectoryPath. I am not renaming the XML file. "JalveNixPrinterSettingsVU.xml" stays as it is, the same as in the sibling controllers, because renaming it would quietly drop every user's saved printer settings. The file name is data on disk, not a code identifier. The same reasoning applies to the StitekM and TDD2 settings files elsewhere. The comment near the VU code still describes the behaviour correctly: settings are written back only when the report returns them and NeukladatNastaveniTisku is not "true" in any letter case.

Here the property is used without the BaseModulController prefix, probably because the class inherits it. I should confirm that the renamed member is still visible under that short name. A compile of the whole solution will catch any leftover JalveNix references. A test should check that the VU settings path still resolves to the same directory and file name as before. It should also check that saving or closing the SVP form still raises DocumentSavedOrClosed and refreshes the grid.